Menu placement is confusing: one name, Origin, both sets a menu's screen position and reads it back. The interface that menu stacks use to place their elements should offer that placement call under one clear name, so that nested menus and other elements are positioned the same way.

Today MenuBuilder has two methods named Origin. Origin(Vector3) only stores screenPosition, and its doc comment warns that it does not re-lay elements until Arrange runs. Origin() returns the position. Arrange places each IPositioned element by calling element.Origin with screenPosition plus the accumulated width, or minus the accumulated height, depending on direction. It then grows width or height from element.Position() and spacing. I want placement to be part of the element interface, next to Position(). That interface already has Attach(GameModeBase owner), so I am adding Attach(Vector3 position) there. I am renaming the MenuBuilder setter to match and keeping the Origin() getter, which the second supporter column still reads.

The two Attach overloads take different types, so normal calls resolve cleanly, but a bare null argument would probably be ambiguous. Every screen that sets a menu position has to switch to Attach: the lobby, the stand menu, the character screens, the supporter pack column and the private-lobby column. Every other implementer of the interface probably needs the new member too, and that still needs a look. A test should pin down that after Attach and Arrange, each child sits at the expected offset from the attached position in both directions, and that Origin() returns that position.